In ProposalService, the result of the element-text full-text search sits in a variable called error2. That name says nothing about where the error came from, and it is hard to tell apart from the other errors in the same method. The variable should get a name that says what it holds, and behaviour should not change.

The method calls _fullTextSearchManager.SearchElementTexts over the distinct InternalElementIDs of cisInScope. The search term, language and type come from filter. It takes the result apart into error2 and elemIds. If error2 is not null, it logs it through _logger.Error and returns null. The "2" suffix only tells you this is a second error variable in the method. A reader has to trace back to the call to learn it is the element-search failure. I'll rename it to elementSearchError in the declaration, the null check and the logging call. elemIds stays as it is.

This is purely a rename. The null check, the early return of null and the logged value stay the same. A similar cleanup elsewhere renames a lambda parameter item1 to candidateAttribute, so I'll keep this one just as narrow. No new test is needed, because the existing tests of this search path should still pass. I'll confirm that nothing else in the method still uses error2 and that elementSearchError doesn't clash with another local in the same scope.